These generated GeneXus classes each carry a public `setTrnMode` setter and an `isRealEmpty` method that only forwards to `isEmpty`. Nothing needs them, and they widen the public surface and add clutter. The wanted outcome is to drop this dead surface across all of these classes, with no change in behaviour.

In this class, `setTrnMode(String)` only assigns `TrnMode`, and `isRealEmpty()` just returns `isEmpty()`. `isEmpty()` is an override and stays, as does `getTrnMode()`, which `isEmpty()` calls. The same pair recurs across the sibling classes, so the cleanup should be applied to all of them together, not to one class alone. One class also has a `setElementAt` setter that is just as trivial and should go too. I am removing these members outright rather than marking them obsolete, because `isRealEmpty` adds nothing beyond `isEmpty`. Callers can use `isEmpty` directly.

The main risk is callers I have not checked. I still need to search the project for any use of `setTrnMode`, `setElementAt` or `isRealEmpty`, including calls made by reflection or through the `GXComponent` base. The one `TrnMode` assignment visible elsewhere is inside `clear()`, which writes the field directly rather than going through the setter. A build is the main test, and a simple check that `isEmpty` still returns true for a cleared instance keeps the behaviour pinned down.